Saving a location on the update page fails badly when the phone has no network: the user gets no sensible message, and the error handling can itself crash because there is no server response. Saves with Chinese text in the form may also send a wrong Content-Length. An offline save should tell the user to check that the phone can reach the network, keep them on the page, and let a later online save succeed.

Today the request sets Content-Length from sb.Length, which counts characters, not bytes. Names and addresses in Chinese encode to more UTF-8 bytes than characters, so the header is probably too short. I'll take the count from Encoding.UTF8.GetByteCount(reqdataString) instead. In the completion handler, the code only reads e.Result. When the upload fails, reading e.Result probably throws a wrapped exception rather than the WebException, so the WebException catch is likely skipped. Rethrowing e.Error first sends the real WebException into that catch.

Once there, a no-network failure has ex.Response as null, and resp.StatusCode would throw. I'll use a status of 0 and an empty MemoryStream when resp is null. That way the existing parsing still runs, just on an empty body. I'll also start fmsg as the "請確認您的手機可以連上網路" message instead of an empty string. A server body beginning with {"error_text": still takes its own branch, so server errors keep their existing handling. The sibling add page needs the same three fixes.

A test should pin down two things. Tapping 儲存 while offline must show the network message and leave the user on UserLocsUpdate. A following online save must then update the location's ifuse on the server.